The ingredient date/time lookup in the ink formulation recipe extensions picks its header twice, through two parallel conditionals for date and time. Date and time must always come from the same header, and the duplicated logic makes that hard to see and easy to break. Simplify it so the single-header rule is evident while behaviour stays the same.

Right now the method looks up the BasicMaterials entry at ingredientIndex with ElementAtOrDefault and null-conditionals. It then builds dateString and time with two separate ternaries. Each one falls back to Components.ElementAt(ingredientIndex).Header when basicHeader is null. Both branches test the same condition, so they agree today. Still, the rule that date and time come from the same header is spelled out twice, and an edit to one ternary could silently mix headers. I'll resolve the header once with a null-coalescing fallback to the Components header, then pass header.Date and header.Time to ParseDateTime.

Behaviour should be unchanged. A null BasicMaterials collection, a short one, or an entry whose Header is null all still fall back to Components. A missing Components entry still throws from ElementAt, as it does now. A test should cover three cases: BasicMaterials present, BasicMaterials null, and BasicMaterials shorter than the index. Each should confirm that date and time both come from the expected header.